Choice products are left out of the shared translation feature, so a Choice product's title has to be translated by hand while other product types get it done for them. Choice products should take part in translation, with the product title as the text that gets translated.

Today ChoiceProductInfo derives from NotifyPropertyBase and implements IDataErrorInfo and IPlatformProduct, but nothing tells the translation code that it can be translated. Subject, the product title, is a plain string property with no marker. The shared translation machinery probably finds its targets through the JSON.GTA.ComponentModel ITranslate interface and picks fields through the TranslateAble attribute. So I will have ChoiceProductInfo implement ITranslate and mark only Subject. Model and the other strings stay unmarked, because codes and identifiers must not be translated.

I will write both names fully qualified. The class already uses IDataErrorInfo, most likely through System.ComponentModel, and adding a using for JSON.GTA.ComponentModel could make short names ambiguous. Full qualification keeps the rest of the file as it is.

Subject can be null or empty, and the translation path should skip it without failing; that still needs a check. The multilingual subjects held as ChoiceProductSubject lists are separate and I will leave them alone.

A test should pin down three things:
- ChoiceProductInfo is recognised as ITranslate.
- Reflection reports Subject as its only translatable property.
- A translation pass changes Subject and nothing else.